View Results leaves out lines whose only white-ball hits are 69 or 70. The filter that decides which checked lines appear in the grid only accepts white-ball values from 1 to 68. A line that matches, say, 69 and 70 plus the Megaball never shows up, even though it did hit. The white-ball pool runs to 70, so every hit in that range should count. Any line with at least one white-ball hit from 1 to 70 should be listed. Lines whose five white-ball values are all 0 should still be skipped.

In `frmSYDEDEX`, the loop that fills `ViewResults.DgvView_Results` walks the result arrays from index 1 to `x_Count`. It adds a row only when one of `WB1_DgV` through `WB5_DgV` is greater than 0 and less than 69. The `AndAlso`/`OrElse` precedence works as the comment says: any single white-ball value in range is enough. The problem is the upper bound of 69. It assumes a pool that ends at 68, so a line hitting only 69 and/or 70 is filtered out as if it hit nothing. A line with 69 among other hits still appears, because its other hits pass the test.

I am raising the bound so each check reads greater than 0 and less than 71. I could drop the upper bound and test only for greater than 0, since 0 is what marks "no hit" here. But keeping an explicit range that matches the 70-ball pool makes the intent clear and keeps stray large values out. I also need to update the comment beside the condition. It should say the range is 1 to 70, give 0, 0, 0, 69, 70 as an example that is now shown, and say that only an all-zero row is skipped. The Megaball, the currency formatting and the row layout stay as they are.

The existing test, `ViewResultsShowsTheLastCheckedLines`, checks against a draw with no 69 or 70, so it cannot catch this. I will make the second run use a draw of 7, 10, 20, 69, 70, 18, 3, where the last value is probably the Megaplier. I will also add a line, 01 02 03 69 70 18, whose only white hits are 69 and 70 and which also hits the Megaball. The test should pin down three things. That line appears as blanks followed by 69, 70 and 18. The running total carries over unchanged at $100 from the four-number line before it. Only blank rows follow it.

I will also swap 42 for 69 in the four-number line. That checks that 69 is reported alongside ordinary hits, in the order the line lists them. The Megaball-only line must still be missing, because all its white values are 0. That covers the lower edge of the range, and the first run's lines must still not leak through.